The platform glue code is hard to read. The delegate parameter for the method name is misspelled "methonName" in the platform and debug logger delegates. The login response parser and URL builder use meaningless local names like num, text, text2, arg and arg2. So a reader has to trace each value to learn what it holds, such as which string is the username and which is the password, or which prefix is HTTPS. I want these names to say what they mean, with the same behaviour: same URLs, same saved preferences, same callback dispatch.

Right now BaseGamePlat declares GamePlatDelegate with a parameter spelled methonName, and Debuger's DebugerDelegate has the same misspelling. The login handler reads "ret" into an int called num and returns false when it is below zero. It copies "username" and "password" into text and text2 before saving them under plat_username and plat_password. GetUrl keeps "https://" in arg and "http://" in arg2, and only the login URL uses the plain-HTTP prefix. The names give no hint of this, so it is easy to misread which scheme each endpoint gets.

This is purely a naming problem, so I'll rename in place and leave the logic alone. I'll use methodName in both delegates, ret for the parsed return code (matching the JSON key), username and password for the two strings, and https and http for the scheme prefixes. The message dispatcher also declares a methodName local only so it can assign it inside the switch expression. I'll switch directly on jsonData.methodName and drop the local, but first I need to confirm that nothing later in that method reads the local, since I can only see the first cases. I'm not adding constants or restructuring GetUrl. Keeping the same switch shape keeps the change reviewable and clearly behaviour-neutral.

In C#, delegate parameter names are visible to callers who invoke with named arguments. So I still need to search the project for anything calling these delegates with methonName: as a named argument, because those calls would stop compiling. Lambda parameters don't have to match the delegate's names. Even so, I'll rename the (methonName, msg) lambda attached to Debuger.debugerEvent in GameSDK's static constructor so the spelling is consistent everywhere. Format strings and argument order in GetUrl must stay exactly as they are, since swapping the http and https arguments is the one easy way to cause a real regression here.

A test should pin down outputs rather than names. GetUrl for "login", "gameUnifySwitch" and "recommendGame" should return the same strings as before, with login still on the http prefix and the other two on https. An unknown key should still return an empty string. For the login parser, a payload with a negative ret should return false. A payload with username and password should return true and store both values under the same preference keys. The dispatcher should still route "login" messages to OnLoginBack with the parsed code and data.